The memory-position GUI code no longer builds against the current hardware model library. There, HardwareModel is a type holding the enums rather than a namespace, and the "no method" value of Method has a different name. The screens need to compile again, and unset memory positions must still be recognised as empty.

Today the file imports VelmeTro.Embedded.HardwareModel as a namespace and compares memory-position methods against Method.UNKNOWN_METHOD in two places. The first is the contrast-method display, which only writes the method name when it is not unknown, and turns underscores into hyphens. The second is the check that returns true for an out-of-range index or an unset method. Since the library now exposes its enums as members of a HardwareModel type, the namespace import no longer resolves. Method also marks "undefined" with UNDEF now. I switch to a static import of HardwareModel rather than qualifying every Method, TypeId or PortType use, which keeps the call sites unchanged. I map UNKNOWN_METHOD to UNDEF.

The sibling GUI files need the same import change and their own renames, such as NONE and UNKNOWNMETHOD to UNDEF, and the port and type IDs. A test should pin down two things for a memory position whose method is UNDEF: the index check returns true, and no contrast text is displayed.